The variable model's switch utility dispatches on bare integer classifier IDs (0 through 12), and the factory in the impl package does the same for object creation and for the four data-type string conversions. Those literals silently depend on the current ordering of classifiers in the variable package. If a classifier is added, removed or reordered, these switches keep compiling but dispatch to the wrong case method or build the wrong type, and stored values may no longer read back. The switches should follow the package's own classifier definitions, so that renumbering stays consistent without anyone hand-editing numbers.

Right now doSwitch in the switch utility reads the classifier ID of the incoming EObject and branches on integer literals. Case 0 casts to AbstractVariableMapping and calls caseAbstractVariableMapping, case 1 handles ConstantVariableMapping, and so on up to case 12 for VariableProperties. Several branches, such as the ones for ConstantVariableMapping, LocalVariable, ValueListEntry and VariableMapping, also fall back to supertype case methods when the first result is null. Each branch hard-casts theEObject, so a wrong number is not harmless. It either throws an invalid cast or, worse, calls a case method written for a different type.

The root problem is that the numbers repeat information the package interface already holds. VariablePackage has, as it should, a named ID for each classifier: ABSTRACT_VARIABLE_MAPPING, CONSTANT_VARIABLE_MAPPING, DERIVATION_RULE, IMULTI_VARIABLE_ENABLED, IVARIABLE_ENABLED, LOCAL_VARIABLE, LOCAL_VARIABLES, SELECTION, VALUE_DOMAIN, VALUE_LIST_ENTRY, VARIABLE_MAPPING, VARIABLE_MAPPINGS and VARIABLE_PROPERTIES for the classes, plus SELECTION_TYPE, VALUE_TYPE, SELECTION_TYPE_OBJECT and VALUE_TYPE_OBJECT for the data types. I still need to confirm the exact names and that each value matches the literal it replaces. Before I swap anything I will check that ABSTRACT_VARIABLE_MAPPING really is 0 and VARIABLE_PROPERTIES really is 12, so this stays a pure refactor with no change in behaviour today.

I prefer the package constants over the other option the code hints at, which is dispatching on the EClass instances themselves, for example comparing against the package's getter for each class. That would mean turning the switch into a chain of if statements, rewriting the supertype fallbacks and changing the switch's structure. Replacing the case labels leaves every branch body, including the fallback chains, exactly as it is, and the diff of intent is easy to review. One thing to check: C# only accepts compile-time constants as case labels. If the VariablePackage members are static readonly rather than const, the change will not compile, and I will have to look at how they are declared.

The same coupling exists in the factory. Its create method switches on eClass.getClassifierID() with literals 1, 2 and 5 through 12. It deliberately leaves out 0, 3 and 4, the abstract mapping and the two interfaces, which cannot be instantiated, so those keep falling into the default branch that throws IllegalArgumentException. createFromString and convertToString switch on 13 to 16 for the selection and value types and their object wrappers. The comments there already warn that a numbering shift creates the wrong type or makes written values unreadable. All three switches should move to the named constants together with doSwitch so that nothing is left half converted.

On edge cases: the default branches do not change. An unknown ID still throws in the factory, and doSwitch still falls through to its existing default handling. The interface classifiers keep their own dispatch in doSwitch even though the factory refuses to create them. That is correct, because concrete objects can report those IDs only through the supertype fallbacks, not as their own class.

For tests, I want one that walks every EClassifier in the variable package and checks the mapping by classifier. For each concrete class, the factory's create should return an instance of the matching interface, and doSwitch on that instance should reach the matching case method first. For each of the four data types, a literal should round-trip through convertToString and createFromString. Passing an abstract class or interface classifier to create should still throw. Such a test will catch a future renumbering that the constants are meant to absorb.